The side menu and the home tiles currently list the Current event, Renewal and New joiner entries for every employee whenever the client's menu configuration includes them. That happens even when the employee has no such event open, so the entry leads to an enrolment page they cannot use. An event entry should appear only while the employee's enrolment eligibilities say that event is available. When it does appear, it should carry the app's own translated event label rather than the server's menu name. The aim is that employees only see enrolment events they can actually take part in.

Right now `BuildMenus` is a synchronous static method. It takes `App.ClientUiConfig.MenuItemDtos`, keeps entries whose `MenuType` is a key in `PageTypes`, orders them by `Row`, and builds `App.MainMenu` and `App.HomePageMenu` from them. The three event types (`CurrentEventPage`, `RenewalEventPage`, `JoinerEventPage`) map to `PageType.PageDisplay` just like any other entry, so their presence depends only on the client config. Nothing about the signed-in employee is consulted. `TranslateMenus` then names each item after the server's `MenuName`. Logout and the notifications count are the only exceptions.

The missing input is the employee's enrolment eligibilities. I plan to resolve `IEmployeeEnrolmentEligibilitiesService` from the Autofac container and await `GetEmployeeEnrolmentEligibilities()`. That makes `BuildMenus` async and returns a `Task`. If the service returns null, I fall back to an empty `EmployeeEnrolmentEligibilitiesDTO`. The flags then default to false, which hides every event entry instead of crashing. I build a small map from the three event menu types to `CurrentEventAvailable`, `RenewalEventAvailable` and `JoinerEventAvailable`. I then add a filter that keeps an entry if its type is not in that map, or if the map says true. Non-event entries pass through untouched. I could have added the rule as special cases inside the existing `PageTypes` lookup, but a separate filter keeps the page-type table purely about navigation. Both dictionaries use `OrdinalIgnoreCase`, so they match the way `MenuType` is compared elsewhere in this class.

For labels, I add a static `EventLabels` dictionary from event menu type to localization key. `TranslateMenus` gets a branch that checks it before falling back to `MenuName`, and uses `App.LocalizationService.Translate` to name the entry. That branch comes after the Logout and notifications checks, so those keep priority. Because it indexes `EventLabels` with `item.MenuItemDto.MenuType`, I need to confirm every item reaching it has a non-null `MenuItemDto`. The earlier branches presumably handle Logout, but that still needs a look.

Making `BuildMenus` async ripples out to its callers. The config-loading code that sets `App.Theme` and then calls `BuildMenus` is already in an async method, so it only needs an `await`. I should search for any other callers that would otherwise drop the task. Also, the menu is now built only after the eligibilities call completes. A slow or failing service therefore delays or breaks menu construction, so I should check what the service does on errors.

Tests need adjusting. The existing home-page test seeds data with no events available, so its expected tile and menu lists lose "Current event", "Renewal" and "New joiner". The navigation test drops its Renewal step. A new test should sign in with no eligibilities and assert that no translated event labels appear in either the menu or the tiles. It should then sign out, restart the server with `RenewalEventAvailable` set true, and sign in again. At that point exactly the renewal label should show, once in the menu and once in the tiles. Opening it should reach `PageDisplayViewModel` with `App.DisplayPagePath` set to the entry's path.